The backup, restore and migrate tests in BackupRestoreTests do not act quite like a browser. The request that opens a confirmation lightbox (posting the backup or restore form, or following a delete link) goes out without the referring admin page. Only the later click on the lightbox link claims to come from that page. A real user's browser sends the referring page on both requests. The tests should do the same for every confirmation flow, so that they exercise the site the way people use it and do not depend on the referrer being missing or stale.

Today the Confirm helper receives a page that the caller has already fetched. Callers get it by posting to BackupData.aspx, RestoreData.aspx or MigrateData.aspx with a PageMode, or by GETting a delete link. Confirm then pulls the lightbox link out with the regex `href='([^']*)' onclick`, sets `b.Client.DefaultRequestHeaders.Referrer` to the originating page, and GETs the decoded link. The referrer is set only after the page that produced the lightbox has been requested. So that first request carries whatever referrer the client had before, most likely none, or one left over from an earlier call on the same Browser.

That gap is the problem. A browser submitting the backup form, or clicking a delete link on BackupData.aspx, sends that page as its referrer. The site probably looks at the referrer for these admin actions, or could start to, and the tests should not pass only because the ordering happens to work. I want the whole exchange, the triggering request and the confirmation click, to carry the same referrer.

The cleanest fix is to make Confirm own the triggering request too. Its new shape takes the origin page, the URL to request, and optional form fields as a params array of string pairs. It sets the referrer first, posts to `Dir + pUrl` with those fields, matches the lightbox link in the response, asserts it was found (reporting the page on failure), and follows it. The other option is to set the referrer at each call site before the first request. That would spread the same two-step ritual across six callers and leave it easy to forget again. Folding it into the helper also shortens the callers, which all repeated `b.Post(Dir + ...)` or `b.Get(Dir + ...)` inline.

One edge case: the two delete flows, the backup instance delete and DeleteMigrate, currently reach the lightbox with a GET on a link pulled from the page. With the helper always posting, those links become posts with no fields. I need to check that BackupData.aspx and MigrateData.aspx respond to a POST to those URLs with the same confirmation lightbox. If they do not, the regex assertion will fail and show the page. The restore test without a chosen instance and the migrate confirm already post with no fields, so the empty params case must still produce the lightbox. The link is still HTML-decoded before use, and the caller still decodes delete hrefs before passing them in, so encoded ampersands keep working.

Every caller must switch to the new argument order: origin page first, then URL, then fields. The backup test passes `("radioBackupInstance", lInstance)`, the restore test does the same, and the other callers pass just the two strings. The return value stays the page reached after the confirmation click, so the no-instance restore test can still look for LightboxMessage.gif in it and check `b.LastUrl.Query`.

The existing tests then pin down the behaviour. The backup appears and disappears from BackupData.aspx. Restore brings the admin password back and the other one stops working. Restore with no instance ends on the message lightbox at PageMode=Restore. Migrate produces a zip and its deletion removes it. Now all of these run with a browser-like referrer on both steps of each confirmation.